The native-wrapper code for polylines, rectangles and the shapefile object is noisy in its cleanup paths. Every call that frees native memory, both the delete calls in constructor failure paths and Dispose routines and the buffer release after record writes, carries a redundant cast to void*. The neighbouring DBase wrapper is being tidied the same way. I want this file to read consistently with it: free calls that pass the typed pointer directly. Behaviour must stay exactly the same: same frees, same order, same nulling of fields afterwards.

Right now every constructor in this file follows the same shape. It allocates raw memory into `allocated`, constructs the object in place, sets `constructed`, and in the finally block calls `Module1.delete((void*)allocated)` if construction did not finish. The Dispose-style methods copy the field into `native`. When it is non-null they run a native teardown call where one exists (`ako`, `akk`, `akg`, `aiy`; the names are unclear, but each sits right before the free), then call `Module1.delete((void*)native)` and null the field. The rectangle path has no teardown call. The two record methods hand `nativeBuffer` to `aji` or `ajh` and then release it with `Module1.ala((void*)nativeBuffer)` before returning the result. The casts do nothing. C# converts any pointer type to `void*` implicitly, so they only add clutter.

My plan is to drop the casts and leave everything else alone. I could introduce a typed helper per wrapper, or a generic free routine. That would change the call structure for no gain, and it would drift from the DBase wrapper, which is also getting the plain `Module1.delete(native)` form. The local names here already use `allocated`, `created` and `native`. That is the naming DBase is moving to, so only the casts need to go.

The one thing to check before trusting that the edit is behaviour-neutral is overload resolution. If `Module1.delete` or `Module1.ala` has overloads beyond a `void*` parameter, for example one taking a specific struct pointer, removing the cast could bind the call to a different overload. I still need to look at their declarations to confirm that `void*` is the only applicable signature. It is probably the sole one, given how these wrappers are built. I also want to confirm that `nativeBuffer` is a pointer type and not an `IntPtr`. Without the cast an `IntPtr` would not convert implicitly, though that would show up at compile time rather than silently. The null checks, the native teardown calls, and the nulling of `polyline`, `polylineZ`, `polylineM`, `rectangle` and `shpfile` stay as they are. So repeated Dispose calls remain no-ops.

A clean build is the main check, since any overload or type mismatch surfaces there. Beyond that, tests should pin down the unchanged lifecycle. Disposing each wrapper twice must not free twice. The record-write methods must still return the native result and release the buffer on both the true and false paths. A constructor whose native construction throws must still free the raw allocation.